When a player leaves the versus screen with Back and returns, team 1 resets to its default team. If they then pick the same team they had picked before, nothing happens: the selection is not updated, the starting player is not set, and the team announcement does not play. Picking that team again after re-entering should behave exactly like a fresh pick.

On re-entry, QUAVITIATeamRosterUpdater resets to defaultTeam. It adjusts the controller's alpha, calls TeamChanged(defaultTeam) and SetTeamPlayers(), but lastTeamSelected still holds the team picked on the previous visit. Selection handling probably compares the incoming team with lastTeamSelected and skips work when they match. So dragging back to the old pick looks like "no change": nothing is published to the selection, and the announcer stays silent. The fix is to set lastTeamSelected = defaultTeam just before TeamChanged in the reset path, so the remembered team matches what is actually shown. I prefer this to removing the equality guard, because the guard probably keeps repeated scroll events from re-announcing the same team.

The menu test should extend the existing versus flow. Click VersusScreen/Back, then PlaySingleGame, and step once. Assert that Team1 is back on Alaska and clear MasterAudio.PlayedSounds. Then drag team1's roster to the previous pick, working out the scroll position from the count of active content pages and GetIndexByTeam. Finally assert that selection.Team1.TeamID is that team, that Team1Player1 matches the first starter, and that the announcer's group name was played.